Elements that use the position wobble drift away from where they were placed whenever the noise resolution is anything other than 1. They should wobble around their authored local position, offset by roughly zero up to the configured intensity on each axis, whatever the resolution.

At setup the component stores the transform's local position in originalPos and then multiplies originalPos by resolution in place. That scaled value is used twice in Update: as the Perlin sampling coordinate, and as the rest position that the offset is added to. So with a resolution of 2, a button placed at (1,1) wobbles around about (2,2). The bug is hidden when the position is at the origin or the resolution is 1, which is probably why it went unnoticed.

I want originalPos to stay the true rest position and the noise input to be a separate value. I'll store originalPos * resolution in its own field at setup rather than scaling each frame, so the per-frame cost stays the same. Resolution is still read only once at setup, as before. A test should give a button a known non-zero position and a non-default resolution before the wobbler initializes. It should then check that the element moves over time, and that x minus the authored x stays within 0 and intensityX.